A freshly constructed SigmaSlsZone starts with NaN for its level, crack-opening limits and SLS stresses. Like the other business objects that are being switched to zero defaults, it should start from zero. That way an unset zone behaves predictably in lookups and comparisons instead of propagating NaN.

Right now the SigmaSlsZone constructor sets Level, WkMaxLeft, WkMaxRight, SigmaSlsLeft and SigmaSlsRight to Length.FromMeters(double.NaN) or Pressure.FromMegapascals(double.NaN). A zone that is added without every field filled in therefore carries NaN. Any ordering by Level, or any "nearest zone at or above" search over the envelope's zones, then works on values that never compare true. Several other classes are moving from NaN to zero in the same sweep: the wall SLS sigma and Wk fields, LoadsSection.Level, SteelPositions, PhasageParameters and ConcretingColumn. Keeping this one NaN would leave the convention inconsistent.

I keep the constructor and just change the literals to 0 rather than making the properties nullable. A nullable type would ripple into every caller. Zero also matches the envelope's behaviour of returning 0 above the top zone. Some doc comments elsewhere still say "NaN until set" and probably need updating. A test should build zones at mixed levels and check that GetSigmaSls and GetWkMax choose the nearest zone at or above the requested level, and return 0 above the top one.